In this entity's attach method, the saved rotation values are held in variables named oldX, oldY and oldZ, and the saved position values in oldPosX, oldPosY and oldPosZ. That reads as if the rotation variables were the position, which invites mistakes. Rename them so each name says what it holds, matching the other entity files.

Right now the method captures RotationX/Y/Z into oldX, oldY and oldZ and captures X/Y/Z into oldPosX, oldPosY and oldPosZ. It then zeroes the entity, attaches EntireScene with AttachTo(this, true), and writes the values back. The restore is correct, because RotationX gets oldX and X gets oldPosX. The problem is that the names are misleading. Someone editing later could easily write X = oldX and swap rotation into position. I'll name the rotation copies oldRotationX/Y/Z and the position copies oldX/Y/Z. The sibling entity files are being given the same convention, replacing names like systemX and position0x, so all of them will read alike.

Behaviour must not change. A rename that leaves a use of oldPosX/Y/Z behind fails to compile rather than silently misbehaving. The real risk is reusing the name oldX for a different value. So I have to check that every restore now pairs X with oldX and RotationX with oldRotationX. A test should attach with a nonzero position and rotation and confirm that both come back exactly as they were on entry.